The internal NoSpectralLines enum uses shouty, underscore-style member names such as SPECT_1600, which break our .NET naming conventions and read poorly next to the rest of the codebase. Rename its members to descriptive PascalCase names (LinesInSpectrum1600 and so on). Every place that uses the enum, including the SmartCheck V100 translator, must keep compiling and keep mapping to and from the contract values exactly as it does today.

The translator maps between our internal NoSpectralLines enum and the contract's NoSpectralLinesType in both directions. It does this by explicit switch statements, not by casting. Four values are mapped in each direction: 1600, 3200, 6400 and 12800. Any other value, such as 800 or 25600 on our side, falls through to the default branch and throws CommunicationTranslatorException. Once the enum members are renamed to LinesInSpectrumNNNN, the old SPECT_ references here stop compiling. So in both switches I swap in the new names and keep the pairing and the default branches exactly as they are. The comment already says the mapping is by name rather than by the numbers underneath, and the rename leaves that intact.

I'm doing a straight rename rather than adding Obsolete aliases with the old names. The enum lives in LibInternal, so there are no outside callers to protect. Aliases would only keep the ugly names around. Other uses of the enum probably exist elsewhere, for example in other translator versions, serialization, or tests. Those need the same rename, and I should search for SPECT_ to catch them. Any string-based persistence of enum names also needs a look, because renaming would change that output. A test should pin down the four round trips in each direction and confirm that unmapped values still throw.